Scripts that talk to the game manager reach it through the long generic form `ALRORIOSingleton<GameManager>.I`. The parking spot's win logic and the red-light penalty both repeat it many times. That makes them hard to read, and it ties every caller to the helper type's unclear name. Callers should be able to write `GameManager.I` instead. Behaviour must not change: the parking spot still plays the end-of-level sound, runs its countdown and raises the win once, and the red-light collider still applies its penalty and ends the round on zero health.

Today `ParkingSpot` reaches the manager through `ALRORIOSingleton<GameManager>.I` at each point of use. It does this to re-enable and play `endOfLevelSound`, to read `totalRingObjects` and `totalCoinObjects` while the countdown runs, and to call `EndGame("Win")` on each of its win paths. `SemaphoreTriggerCollider` does the same to reach `playerObject`, take health, set `inGame` false and call `EndGame("Fail")` when `currentHealth` is zero or below. Nothing here is broken. The problem is noise: the wrapper's name is unclear and gets repeated, so the calls are hard to read.

I want every one of these call sites to say `GameManager.I`. This only works if that accessor resolves to the same instance the generic form returns today. If `GameManager` derives from the singleton base, C# already allows the inherited static member to be reached through the derived type. If it does not, `GameManager` needs its own static `I` that hands back that same instance. I still need to check how `GameManager` is declared before relying on either case. I'm choosing this over a local field cached in `Start` in each script. Caching would change when the instance is read, and `ParkingSpot` reads it inside `Update`, so a stale or null cache is a risk I'd rather not add.

This is a pure rename of the access path, so every condition stays as it is. Rings are still checked before coins. The countdown still fires at `timer <= 1`. After each `EndGame("Win")` the component is still disabled, so the call happens once. The red-light path still returns early when `inCrossroad` is set. Other scripts that use the long form should probably switch too, so the codebase reads the same way throughout. I'll search the project for the remaining uses.

A test should pin down that `GameManager.I` and the old generic accessor give back the same object. It should also cover a ring-gated level and a coin-gated level, checking that `EndGame("Win")` is raised exactly once once the count reaches zero. Finally, it should run a red-light pass that drops health to exactly zero and check that the round ends as "Fail".